The test that opens a new S3 folder view on a missing path uses its own loop to watch for the "Remote Operation failed" dialog: it polls open forms by title and closes them by hand. The test should use the shared dialog-handling helpers so it reads like the other UI tests, and should assert the dialog's title directly.

Right now the test calls pane.NewFolderView on a random missing S3 path. It then loops up to 600 times with a 100 ms sleep between passes. On each pass it marshals onto the UI thread, looks in Application.OpenForms for a form titled "Remote Operation failed", closes it with BeginInvoke, and stops once the box has been seen and then gone. That duplicates what the Driver helpers probably already do. It only matches one exact title, so a dialog with any other title leaves the test waiting until the loop runs out, and the failure message says little about what actually appeared.

I'll install a Driver.Answer handler on w before triggering the action. It records the form's Text and dismisses the form with Driver.Ok. Then I'll wait with Driver.WaitFor until a title has been recorded, call the returned stop action, and assert the captured title equals "Remote Operation failed". Installing the handler first means a fast failure can't slip past before anything is listening. The existing finally block, which deals with free.Stop, remains as it is.